Several spots in the add-on hosting code use names that hide what they hold, which makes this code slow to review and easy to misread. In the window enhancer there are the VisualTreeHelper type field, the two button brightness values and the single-child lookup in the WPF walk. The host's log line is also poorly named, and the loader has a string-comparison helper that doesn't follow C# naming conventions. I'd like these given clear, conventional names, with comments kept in step. Nothing the user can see should change: colors, tree walking, log output and assembly resolution must behave exactly as they do now.

The enhancer has a handful of names that only make sense if you already know the code. `_vthType` holds the resolved `System.Windows.Media.VisualTreeHelper` type and also acts as the sentinel in `EnsureWpfTypes`. `bil` and `fil` are the brightness of a button's back and fore colors. `child2` is whatever the element's `Child` property returns during `WalkWpfVisual`. None of these names says any of that. The button-color block is the worst case, because it is a run of threshold comparisons (0.72, 0.55, 0.45) where mixing up the two operands would quietly flip which color gets replaced.

I'm going to rename them in place: `_visualTreeHelperType`, `backBrightness`, `foreBrightness` and `singleChild`. Each name says what the value is. I considered pulling the brightness logic or the reflection lookups out into helpers, but that would change structure in code that runs inside foreign add-on windows, and the only real problem here is readability. A rename keeps the diff easy to verify by eye: every comparison and branch stays exactly as it is, with the same operands in the same order. The two `< 0.45f` branches for the back color both assign `PanelFg`, and the outer `else if` on `IsNearBlack` is untouched. I'm not merging or simplifying anything in this pass.

The comment in `EnsureWpfTypes` names the field directly, so it has to follow the rename or it will point at nothing. I'll reflow it but keep its content. It still says that the field is the sentinel, and that if the type can't be resolved the lookups and brushes are redone on every call. This pass doesn't change that behavior, and the comment should keep describing the code truthfully.

The same kind of cleanup applies in two neighbouring files. In `AddonHostService.WriteLog`, the formatted entry is held in a local called `brand`, although it is just a log line. I'll rename it to `line` at its declaration, the exception suffix, the buffer add and the file append. The lock, the trim and the file write stay as they are. In `AddonLoader`, the internal `StringExt.equals_ignore` extension breaks C# naming conventions, so it becomes `EqualsIgnoreCase` with the same `OrdinalIgnoreCase` body. The class is internal, but I still need to search the assembly for every call site of the old name. The `SCOverlay.API` check in the resolver is the one I know of, and there may be others.

There are a few edge cases to watch. `_visualTreeHelperType` is private, so reflection-based access from elsewhere is unlikely, but I should grep for the string "_vthType" just in case. The locals are block-scoped and can't collide with anything. I also need `singleChild` not to shadow another local in `WalkWpfVisual`. The extension rename has to stay an extension on `string?` so the nullable `name.Name` still binds to it.

Because nothing is meant to behave differently, tests should pin current behavior rather than add new expectations. Useful ones: a light button face with light text gets `ButtonInk`, a dark face gets `PanelFg` whatever the text brightness, and the 0.45–0.55 band leaves the fore color alone. On the host side, a log entry with an exception keeps its timestamp, level and " | Type: message" format in both the buffer and the file. For the loader, resolving "scoverlay.api" in any casing still goes to the default context's API assembly.